Several UI tests, the grade-slip test among them, each carry their own copy of the same setup. Each one finds the repository root by CyteTra.sln and builds a site application domain with its Web.config and Mono hosting data. Each one unloads that domain, makes a request with a session, signs in a seeded user and has private helpers for running SQL on the site's database. Whenever that setup needs fixing, every copy has to be changed. The tests should share one setup, and each test should hold only what it actually checks.

Today the grade-slip test does all of its own plumbing. The test method walks up from the base directory until it finds CyteTra.sln. It builds the site path under 050_CyteTra/src/CyteTra/GNL/Web and creates an AppDomain whose configuration file is the site's Web.config. It sets the hosting keys (.appDomain, .appPath, .appVPath, .hostingVirtualPath, .hostingInstallDir and the Mono hosted-app marker), creates SiteGradeSlip in that domain, and unloads the domain in a finally. Inside the domain, SaveSozlu1AndYazili1 sets DALGlobalVariables.connectionstring from the CyteTra connection string. It then builds an HttpContext over a SimpleWorkerRequest for _KRM/OgrenciNotFisiGirisi.aspx, attaches an InProc session, makes that context current, and signs in the teacher with the login and school-year checks. The class also keeps its own Inst binding flags and its own private Scalar and Open helpers.

The parents'-evaluation test and the lesson-pool test repeat this setup nearly line for line, and their header comments even say they work as another test does ("as DefaultLessonsPromptTests does", "as ActionBarClickTests does"). So the cause is plain copying, not a design choice. I want one place that owns it. A static helper will find the root and the site folder, make the domain, create the site class in it, run a callback and unload the domain. An abstract MarshalByRefObject base for the site classes will hold the work that runs inside the domain: a request with a session, the seeded user signed in, SQL on the site database, and the shared Inst flags.

I could have gone with an xUnit fixture or a constructor-based base class for the test classes. But the work has to happen on the far side of the AppDomain boundary, in an instance made by CreateInstanceAndUnwrap. A fixture lives in the test's own domain, so it cannot set HttpContext.Current or read the site's Web.config there. A callback that receives the unwrapped proxy keeps the test bodies short and still scopes the domain to one run. I am adding an overload for Action, since this test returns nothing and only asserts inside the callback. The generic constraint has to stay MarshalByRefObject so the cast on the proxy holds.

In this file the test body becomes a single SiteDomain.Run call around the existing assertion. SiteGradeSlip derives from SiteObject. The request setup shrinks to DataRequest with the page path, which should also set the connection string, and the sign-in becomes User with the national ID and password. The Donem and SelectedProgram settings stay in the test because they belong to this case. The login assertions move into the shared helper, and I need to make sure it still asserts them, so that a failed sign-in fails loudly instead of surfacing later as an odd null. The old constructor also passed a third argument, 999001. I need to check that the helper passes an equivalent value, or that this test does not depend on it.

Scalar and Open go away here. The remaining data-table helper and the cleanup code probably call them, so SiteObject has to expose them as protected static members with the same signatures. System.Data.Common stays imported because DbConnection is still used in this file. The now-unused imports for IO, Reflection, Web, Hosting, SessionState and the DAL namespace come out. The header comment should point at SiteDomain.cs instead of another test.

The behaviour under test must not move. The assertion still expects the detail rows "1:60" and "7:75" and the columns reading back Sozlu1=75 and Yazili1=60. So the test should pass unchanged against the seeded MariaDB. If it fails, the shared setup differs from the old inline one, most likely in the session, the connection string or the user's school and year.